Failed storage and social requests hold on to the thrown exception object, and leaderboard rows keep the player's name and global rank. Nobody reads these. A failed request should expose only its error message, and a row only its column values, so the public surface stays small.

Right now `AsyncRequest.Fail(Exception)` checks `IsCompleted`, stores the exception, copies its message into `Error` and completes with the fail state. `LeaderboardRow` keeps `Name`, `Rank` and `Values`. Once I drop the `Exception` property, the exception overload can just forward `exception.Message` to the string overload. That overload probably already has the same completed guard, but I still need to check that. I keep the row constructor's signature so that callers still compile, and it will simply ignore name and rank.

In `PlatformTests` two assertions stop compiling. One checks the `ArgumentException` type on the blank-path save, and the other checks `row.Rank`. Both go away. The tests should still pin down the useful parts: a blank save path gives `IsFail`, and the single row's values are "1200" and "95". I also need to search the rest of the project for any readers of `Exception`, `Name` or `Rank`.